When the yard's grass updates, a tile near the far edge of a lawn column can affect, or be affected by, tiles at the start of the next column. This happens because neighbours are found through a flat index. As a result, garbage or growth at one edge of the lawn changes grass on the opposite side. Grass updates should only ever touch tiles that are truly adjacent within the lawn grid.

Two neighbourhood loops in the grass manager walk a 3×3 block using dx and dz. Each turns the cell into a flat index, (x + dx) * depth + (z + dz), and checks only that the index is below _grassTiles.Length. When z + dz reaches depth, the index does not fall outside the array unless x + dx is the last column. It wraps to the first rows of the next column, so the update reads or changes a tile that is nowhere near the real neighbourhood. The comment above the first loop even says that only the overall bound is checked. The overgrowth check and the bare-to-mowed growth pass both behave this way.

The fix is to also require z + dz < depth before using the index, and to keep the length check as the guard for the last column. I'm adding the row check rather than clamping the index, because clamping would count an edge tile more than once. I'll rewrite the comment to explain the skip. The PhysX utils using appears unused in this file, so I'm dropping it. A test should place a tile in the last row of a column and assert that the next column's first row is left alone.